Loading a snapshot has three problems. A snapshot taken while no units exist does not load back: restoring the units fails, so values like stored food are never restored. Employees come back with their sprite visibility wrong, because whether the sprite was shown is not put back. The loader also accepts whatever object types the save file names, so a file holding a type that is not part of the game's own save data still loads. Loading should refuse such a file and report failure, and it should restore everything else faithfully.

When a level loads, CreateUnitsFromUnitData loops over unitsDataArray and adds each unit through the UpgradeSystem at the entrance. The loop reads unitsDataArray.Length straight away. A save taken with no units probably leaves that field null rather than holding an empty array, so the loop throws and the rest of the restore never runs. I could make the save side always write an empty array. Guarding the read is still needed, because snapshots already written that way have to load. So I check for null in the loop condition itself. That keeps the change to one line, and it means an empty or missing array both produce zero units.

In the employee restore, stars, performance, task, the NavMeshAgent's enabled state, Touched and Selected are all written back. The SpriteRenderer's enabled state is not. A unit that was hidden when the snapshot was taken comes back visible, or the reverse. I'll set SpriteHandler.SpriteRenderer.enabled from spriteRendererEnabled next to the NavMeshAgent line. I still need to confirm that value is captured on save and read into that local alongside the others.

The load path creates a BinaryFormatter and deserializes whatever types the stream names. I want it to accept only the types the snapshot itself is built from. A SerializationBinder set on the formatter is the natural hook, since it is consulted for each type name before any object of that type is constructed. The binder resolves the name and unwraps array types to their element type. It accepts primitives, string, GameData and types nested in it, IrritatingBeaversData, SVector2, CustomVector2, and the enums GameActions, StatusImages, Tasks, CargoTypes and LogicalDestinations. Anything else, including a name that does not resolve, throws a SerializationException. The exact-type check matters: a subclass of CustomVector2 declared elsewhere must not pass just because its base is allowed. I still need to check that nothing else the save writes is missing from this list, since a missed type would break every existing save. Checking after deserialization would be too late, because by then the objects would already be built.

The thrown exception leaves Deserialize. The surrounding catch already turns failures into a false return from Load, so no new error path is needed. I'll note that with a short comment at the call.

Tests should pin down both outcomes. One puts a serializable subclass of CustomVector2 into Storage.Positions, saves a snapshot, and asserts that Load returns false. Another starts a fresh level with no units, saves a snapshot, changes food, loads, and asserts food is back to its earlier value.